A few spots in the AshlandsFeast mod carry clutter that makes them harder to read: a redundant float cast when setting the stats label's font size, a needless Component cast before instantiating the anchor's game object, an unused discard variable declared ahead of the resistance call, and a nested null check in the recipe-restoring postfix. Tidy these so the code reads plainly, with no change in behaviour.

Right now Label.fontSize gets a value that is explicitly cast to float, picking between AshlandsFeastPlugin.StatsFont.Value and 17. Because fontSize is a float, the int 17 would convert implicitly, and the config value is probably already numeric, so the cast can go. I should check the config entry's type to make sure the conditional still compiles. The Instantiate call casts anchor to Component just to get gameObject. anchor is probably already a component type, so anchor.gameObject works directly. Before ApplyResistance, a HitData.DamageModifier local named _ is declared and then passed as out _. Once the declaration is removed, out _ becomes a real discard, which the language supports, so the out value keeps being ignored.

In the finalizer-style postfix, the code checks __state, copies __1 into a local Recipe r, checks r, then assigns m_resources. Folding all of that into one condition, both non-null and then __1.m_resources = __state, has the same short-circuit order and the same effect. The surrounding try/catch and the returned exception stay as they are. None of this should change behaviour, so what matters is that the project builds and that an in-game check still shows the stats label at the configured font size, still gives the same resistance numbers, and still restores recipe resources after a craft.